The scrolling item picker's swipe and drag code is cluttered with `(float)` casts on values that already appear to be floats, such as touch x positions and `Math.Abs` results. The same noise runs through the rest of the project. These casts make the velocity and item-jump arithmetic harder to read and suggest type conversions that never happen. I want them gone so the math reads plainly, with swipe behaviour staying exactly the same.

In `ScrollingItems`, the touch handling computes `realDx` from the difference between the current and earlier touch x positions. It casts the earlier position's `.x` to float, but that is probably already a float vector component, so the cast does nothing. `realItemJumpDecimal` wraps `Math.Abs(dx/(itemDistanceVar*1.85F))` in a float cast. The paged branch does the same to `Math.Abs(dx)` before comparing against 200. `Math.Abs` has a float overload that returns float, so if `dx` is a float, as it appears to be, these casts are pure noise. I am dropping only these.

I keep `(float)Math.Floor(...)` on purpose. `Math.Floor` has no float overload and returns double, so that cast is a real narrowing conversion and must stay. The compiler helps check the rest. `realItemJumpDecimal` is declared `float`, so if `dx` were secretly a double, removing the cast would fail to build rather than change behaviour quietly. The `realDx` values are `var`, so their type follows the operands, and I should confirm that `firstAvailableT` and `previousTime` hold float x fields. Results are unchanged: the 30F and 250F thresholds, the 1.85 divisor and the 200 comparison all behave as before. A test should show that identical touch sequences still produce the same prev/next calls and target item. The same cleanup is going into the other classes, so each of those needs the same overload check.